Several XML doc comments in the camera install helper use Javadoc-style {@code ...} markup, which C# documentation tooling does not recognize. IntelliSense and generated docs therefore show the braces literally. The comments should use proper C# inline-code markup so paths, exports and command lines render correctly.

The installer class's summary shows the per-version directory %ProgramFiles%\LantaRix\Camera\<version>\ and the DllRegisterServer export wrapped in {@code ...}. That is Java documentation syntax. The C# XML doc processor treats it as plain text, so readers see the braces and the tag name. The argument records for install and uninstall have the same problem. The fix is the C# equivalent, <c>...</c>. I prefer that over <code>, because these are inline fragments in running prose, not blocks.

One thing needs care. Inside XML, a literal < or > has to stay escaped. The install arguments comment currently writes <dll> and <version> raw inside one {@code}, which XML would read as elements, so those become &lt; and &gt;. The existing &lt;version&gt; escapes elsewhere stay as they are. No code changes here. The only useful check is that the documentation builds cleanly without malformed-XML warnings.